The WeChat invoker and several neighbouring invoker files carry long lists of using directives for namespaces they no longer touch. This makes the imports hard to read and ties the files to projects they do not really need. Separately, the bill-type lookup in the WeChat query turns the account database name into a connection string itself before calling GetTypeID. Tidy the imports and make that lookup pass only what it needs.

Right now the WeChat invoker builds its passBillName object by calling GetTypeID with ConnectionUtils.GetConnectionString(Model.ZTDBName), the table name "Wlt_Sys_BillName", and the quoted BillType with single quotes escaped. I want to pass Model.ZTDBName directly. That only works if GetTypeID takes a database name and resolves the connection string internally, so I still need to check its current signature and change it to match. If it stays as it is, passing a bare name would break the lookup at runtime, not at compile time, because both values are strings. I also have to check the other callers of GetTypeID so none of them ends up resolving the connection twice. The quote escaping and the null-coalescing on BillType stay exactly as they are.

With that call no longer going through ConnectionUtils, I will probably remove TelriDor.Utils along with the other directives the file does not use: the cache, mail, WeChat and WaiMai output, BillPublicService.Bill/Code/Models.Input, and so on. I am doing the same trim in the sibling invoker files, and in one of them I am adding Invoker.MainBill.Domain in place of removed imports. A build is the main check that no remaining type depended on a dropped namespace. A test should confirm that GetTypeID, given a database name and a bill type containing a quote, still returns the right type ID.